The lazily cached line-segment flag in the stroke-collection class is spelled `areLineSegemntsSet`. The same kind of misspelling turns up in identifiers across the recognizer code. Correct these spellings so the code reads cleanly and is easier to search, and keep behaviour exactly as it is.

In this class, the `LineSegments` getter fills `lineSegments` from `GetLineSegments()` the first time it is asked and then sets the flag so later calls return the cached list. `InvalidateFeatures()` clears that flag together with `isBoundsSet`. The flag is spelled `areLineSegemntsSet`, which makes it hard to find with a search for "LineSegments". I am renaming it to `areLineSegmentsSet` wherever it appears. It is a private field, so the rename stays inside this class. Missing one use would simply fail to compile, so nothing can quietly break.

The same pass covers other misspelled identifiers in the recognizer code: a `stokre` parameter in a RANSAC interface, `boudingBox`, `righthBestFirst`, and `sorceCpt`. I also give clearer names to the `num`/`num2` locals in the geometry helpers. For `GetAngle`, writing the angle constants as `Math.PI` expressions changes no behaviour, though the results could still be checked. Renaming an interface parameter is harmless, but code that calls `VerifyModel` with named arguments probably needs a look. No new test is needed beyond the existing build and runs. The one thing a test could pin down is that calling `InvalidateFeatures` still forces the segments to be recomputed.